ReadListFile keeps its own copy of the "decrypt the extensionless registry file and keep it as plain .json" logic. The main view model already does the same job when reading JSON. The two copies can drift apart. List files should be read through the one shared path.

Today ReadListFile works out the extensionless encrypted name itself with Path.ChangeExtension(file, null). When EncryptState.IsEncrypted is set and that file exists, it decrypts it with OpenSsl.Decrypt, writes the plain json to the .json path and deletes the encrypted file. Otherwise it reads the .json if it exists, or returns. MainViewModel.ReadJsonText already handles the encrypted-versus-plain choice and returns null when the file is missing. Its comment says it keeps the result as plain .json, as ReadPatternJson does. I will widen ReadJsonText from private to internal and call it through _MainVM, returning early on null, rather than keep a second copy. I also update the doc comment to point at it.

One edge case needs checking. The old code fell back to the plain .json when encryption was on but the encrypted file was absent. ReadJsonText picks a single file based on IsEncrypted, so that fallback probably needs a look. A test should cover an encrypted file being decrypted, persisted as .json and then removed, and a missing file leaving all three lists untouched.